The device drivers are full of redundant casts on literals, such as comparing a contact number against (int)32 or initialising a flag with (bool)false. They add noise and make the clamping logic harder to read. The code should read cleanly, with behaviour unchanged.

In this parser each contact-number byte (NomerKontDpD, NomerKontDpOp, NomerKontDpCl, NomerKont) is read from the buffer. If it is above its "none" value, it is clamped: 32 for the input contacts and 24 for the output contact. The literal on the right of each comparison is wrapped in an (int) cast. The literal is already an int, and the byte on the left is promoted to int anyway, so the cast changes nothing. Dropping it leaves the comparison and the clamp exactly as they are. The comments about 32 matching Clear and 24 being the output "none" value stay.

The same cleanup applies across the other drivers: the SK324 clamps, the SK124 and SK204 OpcValue constructors, and the connection fields. I leave casts that do carry meaning, such as (int)_Values._Vals[0], and probably the explicit (System.Int32)0 next to a bool. A test would check that bytes above 32/24 still clamp, and values at or below them pass through unchanged.